The device configuration reader only splits the stored text on carriage returns. Text saved with line-feed-only endings, which SalvaValorConfig produces on Mono, is not broken into lines, so the settings come back wrong after a save and reload. The reader should accept CrLf, Cr-only and Lf-only text and return the same configuration from each.

Right now the reader calls sconfig.Split(ControlChars.Cr). With the CrLf text our own serializer joins, this works by accident: every line after the first starts with a stray Lf in front of the key. That doesn't matter, because values are taken by line index and key names are never checked. Lf-only text has no Cr at all, though. It probably stays a single element, so almost no field gets its value from the text, and fields like Modelo, DHCP or Leitor5, which have no default, fall back to zero.

I'll split on vbCrLf, vbCr and vbLf, with vbCrLf listed first so a CrLf pair counts as one break and doesn't leave an empty entry between its two characters. I'm keeping StringSplitOptions.None on purpose. Dropping empty entries would shift every later index, and the index is the only thing that maps a line to a field. The comment in the serializer about the leading Lf also needs updating, since that quirk goes away. A test should parse the same generated text three times, once each with CrLf, Lf and Cr endings, and check that all three give an identical Config, including the last field, EntradaDigital4 at index 70.